The main menu script has picked up some noise that makes it harder to read than it needs to be. The exit dialog button rectangles are built in three places with an explicit cast on the height that does nothing. The car unlock price labels call a string conversion on values that are already string literals. The font-size helper stores its result in a temporary only to return it. I'd like this cleaned up so the intent is obvious at a glance. On-screen behaviour must not change at all: button positions, the slide-in, the price labels and font sizes all stay the same.

The exit dialog's YesRect and NoRect are built in three places: at setup, when Escape dismisses the dialog, and again after ExitDialog is deactivated. Each time they are constructed as new LTRect with h wrapped in (float) for the y coordinate, while the other three arguments multiply w or h by a float literal and get no cast. That cast is redundant. If h is an int, C# widens it to float implicitly for the LTRect parameter, and if it is already a float the cast does nothing. Either way the rectangles start at y = h, just below the screen, exactly as the surrounding comments describe. Dropping the cast also makes the y argument look like its neighbours.

In the unlock-price branch, Unlock.text gets values like "$ 200".ToString() for counts 1 through 5. Calling ToString on a string literal returns the same string, so the call is just clutter. I'll assign the literals directly. The if/else-if chain for count stays as it is, because restructuring it, for example into a lookup table, would go beyond a readability pass and widen the change for no behavioural gain. The font-size helper assigns Mathf.Min(Screen.width, Screen.height) / Ratio to ResultFontSize and then returns it. I'll return the expression directly. That keeps the integer division, so 1280x720 with Ratio 20 still gives 36, and a Ratio of 0 still throws DivideByZeroException, as the existing comment warns.

I'll leave the three duplicated LTRect constructions as three statements rather than pulling them into a helper. That would be a reasonable next step, but the goal here is to remove noise without moving code around, and each site keeps its explanatory comment next to it. Nothing outside these method bodies should need to change. The public members' types and the helper's return type stay the same, so callers are unaffected.

Since the intent is zero behaviour change, the useful checks are regressions. On 1280x720, the Yes button rectangle should still be 204.8 by 72 at x 307.2 with y equal to the screen height. The unlock label should show the same five strings for counts 1 through 5. The font-size helper should still return 36 for 1280x720 with Ratio 20.